In the webserver's ParseInput method, the HttpListenerContext parameter is named "request", which gives the confusing expression request.Request. I want the parameter renamed so the context, its Request and its Response read clearly, with no change in behaviour.

ParseInput takes an HttpListenerContext but calls it "request". So the method reads request.Request when it passes the incoming request to CheckAuth, reads request.Request.InputStream and ContentEncoding for the body, and sets request.Response.StatusCode to 403 or 200. The name says it is the request when it is really the context that holds both request and response, and this makes the status-code lines look odd.

I'll rename the parameter to ctx and update every use inside the method. The method is private, so only callers within this class could be affected, and positional calls need no change. It is still worth a quick check that nothing uses a named argument for it. Renaming only the parameter keeps the method signature's type and behaviour the same, and there is no new logic to test. The existing behaviour stays the thing to watch: unauthenticated calls still get 403, and processed bodies still get 200.